The SQL Server connection dialog refers to database-type and network-protocol enum members that do not match the names the shared interop enums actually expose. Examples are nwpTCPIP, nwpNamedPipes, nwpMultiprotocol and DBTypeEnum.dbMSSQLServer. Other dialogs and the cache layer use yet other spellings for the same values, so the code does not build against the current type library. The dialog should populate the connection-type list and read and write the SQL Server connector type using the enum members as they are really named, so the project compiles and behaves as before.

Today FillConnectionTypes fills ucmbConnectionType with five protocol entries keyed by NetworkProtocolEnum members carrying an nwp prefix. The load path returns early unless moDBConnector.DBType equals DBTypeEnum.dbMSSQLServer. The save path stamps that same value onto the connector. None of these identifiers line up with what the enums declare. The code base looks inconsistent across files: the Access dialog, the MySQL dialog, the cache connection-string builder and the database-switch action do not all spell the members the same way. So this is one naming mismatch spread across the project, and each caller has to be fixed where it is. A local alias or a cast to int would only hide the drift.

I map each name to its declared counterpart. nwpDefault becomes npDefault, nwpTCPIP becomes npTCPIP, nwpNamedPipes becomes npNamedPipe, nwpSPXIPX becomes npSPXIPX, and nwpMultiprotocol becomes npWinRPC. The SQL Server type becomes dqtMSSQLServerDB. The display strings stay exactly as they are, so users see the same combo entries. Multi-Protocol maps to the Windows RPC member, which matches the label text already shown. The singular npNamedPipe is easy to mistype, so I check it against the declaration. The cache builder switches on npNamedPipe, npSPXIPX and npTCPIP, so values saved from this dialog still produce the right Network keyword. Elsewhere, the authentication enum names get the same treatment in the Access dialog and the cache code.

A test should round-trip a connector. Saving from the dialog should give DBType equal to dqtMSSQLServerDB. Reloading should populate the fields, and a non-SQL-Server connector should leave the defaults. It should also check that each protocol entry maps to the expected enum value, and that TCP/IP yields dbmssocn plus an Address in the cache connection string.